Several files still spell out fully qualified names or redundant member-name labels where a plain name would do. Examples are EzBrowser.Core.BrowserStateSnapshot in the workspace API interface and Avalonia.Controls.GridLength in the main window. This is analyzer noise and makes the code harder to read. The cleanup should not change behaviour.

In the workspace API interface, SaveBrowserStateAsync declares its state parameter as EzBrowser.Core.BrowserStateSnapshot. The rest of the signatures, such as GetBrowserStateAsync returning BrowserStateEnvelope and the BrowserStateSaveResult return type, use short names. That suggests the namespace is probably already imported and the qualifier is just leftover. I will shorten it to BrowserStateSnapshot. Before that I need to confirm the using directive is really there and that no other BrowserStateSnapshot type in scope would make the short name ambiguous or bind it to a different type. The implementing WorkspaceApi class probably spells the type the same way and needs the same check.

This is part of a wider simplification pass. Other spots get the same treatment: GridLength in MainWindow, ClientLog.Error in Workspace, inferred anonymous-type member names in ProfilePreparer and StoreSession, and dropping the (object) cast in Events.Append. One point needs care there. Without the cast, the conditional must still type to object and must not box differently. No new test is needed. A clean build with unchanged serialization output for the anonymous objects is enough to show that property names stay the same.